When a player collects enough patches for a pet they don't own, for example from a gift code's reward, nothing happens. The pet stays locked even though its patch count has reached the unlock count. It should unlock on its own once the patches reach that count. The server's level-up should take it from level 0 to level 1, the new-pet window should show it by name, and afterwards the pet should be owned, resting, and marked as new in the pet data. Without this, collecting patches never gets the player a new pet.

Today PetMgr only levels up pets the player already owns. The "pet/levelUp/" callback calls GetData(id).LevelUp(json) whenever the server returns success, and nothing reacts when patches arrive. A pet whose PetData.CanUnlock becomes true after a reward therefore sits there until the player does something. The trigger has to come from the patch count changing. PetMgr already listens on EventCenter, so I'll subscribe to "PetPatchChanged" in Awake and walk over a copy of _ids. For each pet that CanUnlock, I'll send the existing LevelUp request, since that same level-up is what takes a pet from 0 to 1 on the server.

One patch change can fire the event several times, and the request is asynchronous. I'll keep a _unlocking set so a pet gets only one request in flight, and clear its entry at the very start of the response handler so a failure allows a later retry. In the success branch I'll check !GetData(id).IsOwn to tell an unlock apart from an ordinary level-up. An unlock calls PetData.Unlock(json), GainPet(id), and starts UINewPet.Show(id, null), the way the pet guide presents the octopus, and then returns. Unlock and GainPet probably need a look to be sure that Unlock sets owned, level, status and the new tag, and that GainPet does the bookkeeping without sending a second request. I'm not routing this through the manual level-up button because the server is the single authority either way and the player never presses anything here.

The test plays it end to end. It adds a gift code "EEL" that grants 5 of "pet2", types it into the bonus exchange panel and closes the reward. It then waits for UI_NewPet to name "Electric eel" and checks that the server's eel is at level 1, in rest status, with its pet2 count back to 0. After OK it checks OwnPet and HasNewTag. The finally block must undo everything shared across tests: remove the code, clear the used code, reset the eel to level 0 and notOwn with 0 patches, then reload the pet data and wait until the eel is not owned.